Looking up a player model's hardware family or API is clumsy today: callers have to go through DeviceTypeUtility.FamilyOfType(type) or ApiOfType(type). I'd like to ask the model itself, as in DeviceType.XMP120.FamilyOfType() or .ApiOfType(), so the mapping reads naturally and can be pinned down in tests.

DeviceTypeUtility is now an ordinary class with a private constructor, used only as a holder for static methods. FamilyOfType and ApiOfType each take a DeviceType; FamilyOfType switches on it to return the family, and ApiOfType goes through FamilyOfType to return the API, so every call site has to name the utility class. Adding a small wrapper method on the enum is not possible in C#. The cleanest fix is to make the class static, which lets me drop the private constructor, and put `this` on the DeviceType parameter of both methods. They then become extension methods. Existing calls of the form DeviceTypeUtility.FamilyOfType(x) still compile, so nothing else is forced to change.

DeviceType is a flags enum with aliases. GenericDevice equals Generic, and UNKNOWN and DIS equal Unknown. An extension call on an alias therefore behaves the same as a call on its base value. A test should check that XMP120 maps to SK8855 and to the Xmp API, that XMP8550 and GenericDevice give Adapi20, and that DIS gives Unknown. It should also cover Parse on a known name and on an unknown name.